The order refresh panel in the education UI goes stale. When the player sells items or exchanges for an order, the player's resources and weapon chips change, but the listed orders stay as they were until the panel is reopened. Orders that are no longer valid stay visible, and new ones do not appear. The same happens when a pool's refresh time runs out: the countdown label reaches zero and nothing reloads. The panel should show the current contents of its order pool after any resource or chip change, and again once the pool's refresh time has passed.

Right now `reloadData` stores the `EducationData` and the `OrderPoolData` and subscribes only to `onRefreshPoolEvent`. It also starts a one-second repeating timer that calls `updateTime`, and that method only rewrites `timeLabel` from `refreshRemainTime`. Nothing listens to `changeResourceEvent` or `weaponChipChangedEvent`, so a sale or exchange never causes a reload. The timer also never checks whether the remaining time has reached zero. Re-reading through `educationData.getOrderPoolData(poolData.id)` is probably what runs the day-refresh and NTP update before refreshing the pool, so I want to go back through that path and not just call `reloadList`.

I'll subscribe `changeEvent` to both events inside `reloadData`. I remove it before adding it, because `reloadData` runs again from `reloadLater` and the handler must not stack. The handler does not reload right away. It schedules a one-shot `reloadLater` on the next frame, so the sale or exchange logic finishes mutating the data first, and several events fired in the same frame collapse into one reload. For the timer, `updateTime` becomes a plain method and a separate `timeEvent` callback runs on the tick. It updates the label and, when `refreshTime > 0` and `refreshRemainTime <= 0`, calls `reloadLater`. The `refreshTime > 0` guard keeps pools that do not refresh on a timer from reloading every second. A pool at zero will still reload every tick until its remaining time resets, and the pool refresh should take care of that. `Dispose` has to remove both timer callbacks and unsubscribe from the two `EducationData` events. Otherwise a disposed node keeps reacting to events.

The sibling order nodes need the same subscribe, defer and dispose handling. A test should check three things: a resource change reloads the list exactly once on the next frame, an expired timed pool reloads, and a disposed node no longer responds.